Importing from an existing diagnostic unit currently clones its init, deinit and sign-of-life sequences into the ordinary sequence list, which duplicates them. In addition, a Fibex file that holds several controllers is ignored whenever its first controller is not FlexRay. I want neither: no duplicate special sequences, and the import should use a FlexRay controller from the file whenever there is one.

The loop over oldDiagnosticUnit.JobSequenceList clones every sequence through ImportHandlerNoUi.CloneExistingJobSequence and adds it to sequences. The list probably also contains the unit's InitSequence, DeinitSequence and SignOfLifeSequence. Those are likely carried over separately, so they end up doubled as regular sequences. I skip them by reference comparison rather than by name, because identity is the exact relation and names may collide. If one of the properties is null, the comparison simply never matches. I still need to check how those special sequences are cloned elsewhere, so they are not lost instead of duplicated.

For the Fibex import, both branches of the Controllers.Count check take Controllers[0]. A file whose first controller is CAN therefore makes the method return without a transfer or message, even when a FlexRay controller comes later. In the multi-controller branch I keep index 0 as the fallback and then take the first controller that is a FibexImporter.FlexRayController. The existing early return still covers files with no FlexRay controller at all, and I update the comment to match. A test should pin down that a file listing CAN then FlexRay is imported, and that a cloned unit has no duplicated special sequences.